The questionnaire page renders saved answers straight into the HTML. When an answer contains a space, a quote or angle brackets, the text inputs show only part of it and the surrounding markup breaks; textarea answers can break the page too. Saved answers should come back exactly as typed, whatever characters they hold. Separately, the routine that stores answers accepts whatever row/user id the request sends, so one visitor's submission can be written under another user's id. Answers should only be stored for the user who is currently logged in; other requests should be refused.

Every place this file builds an answer input writes the stored value into the tag with no quoting at all. The decide-question text box and its sibling use `value=` followed by AnswerValue1. The single-fill box (case 3) and the textarea (case 6) use AnswerValue. The two UTB text boxes in the child-answer builder (cases 1 and 3) do the same. Because the attribute is unquoted, the browser stops reading at the first space, so "New York" comes back as "New". A stray `>` ends the tag early and leaks the rest into the page. The textarea body is also raw text, so a `</textarea>` in an answer can close the element early and leak the rest into the page.

The fix I want at all six sites is to wrap the value in double quotes and pass it through HttpUtility.HtmlEncode. Quoting alone does not handle a value that itself contains a quote, and encoding without quotes still lets a space cut the value short, so I need both. For the textarea I encode the body, and I encode its redundant `value` attribute as well so all the sites read alike. HtmlEncode returns null for null input, and string concatenation treats that as empty, so answers with no stored value still render an empty box. I'm not touching the other attributes (id, name, maxlength, ValidateExpression). They come from the questionnaire definition, not from what the user typed, and rewriting them widens the change for no gain here.

The second issue is the save routine. Right now it takes RowID, normalises it with int.Parse(...).ToString(), then splits AnswerInfo on '￥' and builds SQL for that row. Nothing ties RowID to the session. I could drop the parameter and read the id from the session inside, but callers, probably page code or a client-side call, pass it, and changing the signature ripples outward. A smaller step is to keep the parameter and, right after the parse, compare it to PublicFuction.CNullToInt(HttpContext.Current.Session["WEBUserID"]).ToString(). On a mismatch I throw an exception with the message "无效的用户". Comparing both as normalised integer strings avoids false mismatches from leading zeros or whitespace.

The throw sits inside the existing try, so what the caller actually sees depends on the catch below it, and I still need to look at that. If it swallows the error and returns a generic failure value, the user gets no clear message, but at least nothing is written. I also need to confirm the file imports System.Web for HttpUtility and HttpContext. It is also worth checking whether this method can run where HttpContext.Current or its Session is null, such as a background or web-service call without session state. In that case the new check would throw, and I want to know that up front.

Nothing else needs to change alongside this. The builder methods still return the same strings apart from the value portion. On the way back in, the browser submits the decoded field values, so stored answers do not pick up extra escaping.

Tests should render each answer type with values containing spaces, double quotes, `<`, `>` and `&`. They should check that the input's value or the textarea text matches the stored string exactly once parsed, and that a null value renders an empty field. For saving, a request whose RowID equals the session's WEBUserID should still write rows. A request with a different RowID should write nothing and surface the failure through the existing error path.